The cross-thread UI marshalling code names its delegate variables inconsistently: single letters such as d, f and cb. This makes the dispatcher hand-offs harder to read and review. These variables should have one clear, descriptive name used the same way in every window and control, with no change in behaviour.

Every UI-update method in the project follows the same shape. It checks Dispatcher.CheckAccess on some control, and if the caller is off the UI thread, it wraps itself in a matching *Callback delegate and hands that to Dispatcher.Invoke or BeginInvoke. In this file that applies to ProcessManualDisplay and ShowManualWindowFrame. The local that holds the delegate is called d in most places, f in FreezeUi and cb in the search control, so the one idea has three names.

I am renaming each of these locals to callback. That matches the delegate type suffix and reads plainly at the Invoke call. It is purely a local rename: the delegate types, the Invoke versus BeginInvoke choice, the await on BeginInvoke in ShowManualWindowFrame and the argument arrays all stay as they are. The other files with the same pattern need the same rename. No new test is needed beyond the solution still building and the existing behaviour staying unchanged.